Adding several steps without IDs in quick succession can fail: the ID generated from the current UTC time can equal one already in the collection, so the duplicate-ID check throws for a step the caller never named. Generated IDs should always be unique. Also, removing the last remaining step while the current index is 0 should leave the current index in a valid state, not pointing past the end.

Both methods that attach a step assign a missing ID as "Step_" plus DateTime.UtcNow.ToBinary(). The clock resolution means two calls can easily produce the same value. The step then fails the FindIndexById duplicate check that follows and an exception is thrown. I keep the time-based ID as the base and, while FindIndexById finds it, append "_1", "_2" and so on until it is free. This keeps the existing format for the common case, so no ID changes unless a clash actually happens. The later duplicate check still runs unchanged, so caller-supplied duplicate IDs still throw. Both methods need the same fix. A test should add several unnamed steps in a tight loop and assert no exception and distinct IDs.

On removal, the clamp only fires when _currentIndex > 0. If the current index is 0 and the last step is removed, Count becomes 0 and the index stays 0, past the end. Dropping that guard sets it to Count - 1, which is -1 for an empty list. I still need to check that -1 is handled as "no current step" by the code that reads _currentIndex. A test should remove the only step and check the index.